Building a quad sphere twice on the same `Generators3dQuads` node should give the same mesh both times. The second build may not match the first, which would silently corrupt any scene that rebuilds geometry. Repeat builds need to be reliable and covered by a test.

`Generators3dQuads.Sphere` takes a radius, two further arguments whose role is not clear from the name, and then slice and stack counts. It returns a result that exposes `TotalVertexCount` and `TotalFaceCount`. If the node keeps any builder or buffer state between calls, a second call probably appends to what the first left behind, or hands back the same object. In either case the counts drift. A test that builds on two fresh nodes would never see this, so the test has to call `Sphere` twice on one node.

The first result's vertex and face counts must be read into locals before the second call. If the returned object is shared, reading both counts afterward would compare a value with itself and always pass. I also pin the first vertex count to 9 × 5 for 8 slices and 4 stacks. That is one extra column for the seam and one extra row, so a build that is wrong from the start cannot pass just by being consistent. I do not pin the absolute face count, only that it stays equal between the two builds. If this test fails, the generator itself needs a look to reset or reallocate its state per call.